When a settings template declares list default values that contain double quotes, such as a String default of say "hi", we need confidence that the generated C# still compiles and that the default reaches the runtime list unchanged. Today the generator tests only cover the single fixed template. Nothing exercises this case, so a quoting regression in generated list defaults would go unnoticed.

The generator test class compiles one fixed template through a lazily built assembly. `GenerateAndCompile` reads the `Template` constant directly: it writes it to a temp file, runs `GeneratorBase.CreateCodeGenerator` over it and compiles the emitted code. So the only way to test another template today is to edit the shared constant, and that would disturb every other test that relies on `Settings`. I want a focused test for list `DefaultValues` whose text contains double quotes. It is the kind of input that can break string-literal emission if escaping is off. I'll make the template a parameter instead. The lazy `Generated` field then passes `Template` explicitly, and existing tests keep the same behaviour.

The new test builds a minimal root, `QuoteSettings` in `Gen.Quotes`, with an `IList(String)` property named `Names` whose single default is say "hi". It instantiates the compiled type reflectively. It asserts that the list holds exactly that one string with the quotes intact, using `Single()`, so duplicated or missing defaults also fail. Getting the compiled type proves the escaping produced valid code. Comparing the value proves the escape sequence round-trips and that no extra backslashes leak into the data. It uses its own namespace so it cannot collide with the shared assembly. Whether the generator already escapes correctly still needs a look once the test runs.